When a player taps Accept All in the inbox and it sends a gift back, such as a heart returned to Alice, the gift history can record that send under the wrong gift type. After that, the gifting dialog for another type, for example coins, leaves out the wrong friends or keeps friends who should be left out. Each gift that is sent needs to be remembered under its own type, so that the "who can I still gift" lists stay correct however many gifts are built or sent close together.

Today DataManager does not know which type a finished gift was. GetGiftByType stores the requested type in a lastGiftType field. OnFriendGiftComplete listens for FRIEND_GIFT_COMPLETE and writes every recipient into giftHistory as "lastGiftType:friendId" with the current time. This relies on the comment's assumption that a gift is always made by GetGiftByType just before it is sent. Accept All probably breaks that assumption. The Facebook app request and the server GiftsRequest are asynchronous, so another GetGiftByType call can change lastGiftType before the completion callback runs. The heart that went back to Alice then gets filed under some other type, perhaps coins.

The network code already has the gift object in scope when the GiftsRequest succeeds, and gift.giftType is right there. So I will replace the event listener with a public RecordGiftSent(int giftType, List<string> friends) and call it from that success lambda, just before the FriendGiftCompleteEvent fires. I could instead add the type to FriendGiftCompleteEvent and keep the listener. But a direct call keeps the type tied to that particular send, removes the hidden state, and leaves the event payload unchanged for its other listeners. The lastGiftType field goes, and so do the AddListener and RemoveListener calls in Awake and OnDestroy. The timestamp and the PlayerPrefs write stay as they are. The callback assumes DataManager.Instance exists, which probably holds while the game is running.

The test should pin down the Accept All scenario. The player quits a level to spend a heart, accepts Alice's inbox heart, and sends one back. After reopening the inbox, the coins gifting list should still offer "Alice - 50 coins" and should no longer contain "Ben - 50 coins".